The goal helpers in Bird, and the matching ones in RandomVehicle and Ambulance, each compute an off-screen target position. They store it in a throwaway local variable and then return that variable. The code should return the computed position directly, so these small helpers are easier to read. Behaviour must not change.

In Bird, GetLeftGoal computes _leftEndBorder plus one collider width to the left, plus Vector3.up times yAxisCenter. That is the midpoint of the two viewport points' y values, which lifts the goal to the camera's vertical centre. It assigns the result to leftGoal and returns it. GetRightGoal does the same with _rightEndBorder shifted one width to the right and no vertical lift. The locals add nothing: they have no extra meaning and nothing reads them in between. The same pattern appears in RandomVehicle and Ambulance, so I am tidying all three together for consistency.

I keep each expression exactly as it is, including operand order and the multiline layout of Bird's left goal. I also keep the existing comments: the vertical-centre note in Bird and the off-screen note in Ambulance. Returning the same expression directly gives identical values, so callers need no changes. Any test should simply confirm that the left and right goals are unchanged for a given collider size and viewport.